In the code that builds the Beko register's item list, the local variables are named `beko` and `beko1` for both grouped VAT/department lines and ordinary item lines. The names say nothing about what each variable holds, so the grouping logic is harder to read and review than it should be. Rename them to describe their role, with no change in behaviour.

There are two branches that build the list. In the grouping branch, a line name is made from the integer VAT and the department ("KDV % … K…"), and `items` is searched for an existing entry with that name. The match is stored in `beko`. If there is a match, its price is increased by the rounded `item.Total` in cents. If not, a fresh `Item` called `beko1` is created with an empty barcode and quantity 1000, then added to the list. In the other branch, each item becomes its own `Item`, also called `beko`, with price and quantity scaled separately. Reusing the same vague name for an existing group line, a new group line and a per-item line makes it easy to mix them up. That matters most in the grouping branch, where one variable is changed in place and the other is appended.

I am renaming them to `groupLine`, `newGroupLine` and `line` by role. I am not restructuring the branches or pulling out helpers, because this should be a pure readability change. Each variable is local to its block, so nothing outside the method depends on these names. The existing comments already describe the behaviour and stay as they are. A test should confirm the output does not change: two items in the same VAT/department group still merge into one line whose price is the summed totals, and ungrouped items still keep their own price and quantity.